Under Mono, toolbars that get buttons after their first layout misbehave. Hiding the pens bar shifts the workspaces bar along its row. When the pens bar is shown again, some of its buttons stay in the overflow instead of in one row. Workspace buttons added to the workspaces bar can also end up in its overflow. Both bars should keep a stable position and show all their buttons in a row.

Right now tbPens_VisibleChanged only sets tbPens.Width to its PreferredSize.Width while the bar is visible. A hidden pens bar keeps whatever width it has, and the panel row still gives a hidden bar its preferred width. That pushes the workspaces bar away when the pens bar is hidden. Shrinking the hidden bar to a tiny width would fix the row, but then its buttons fall into the overflow, and Mono does not move them back into the row once the bar is shown. tbWorkspaces has the same trouble, because it gets workspace buttons inserted after layout.

My plan is to let one handler serve both bars, working through sender. While a bar is hidden, it uses Flow layout and a MaximumSize one pixel wide at its current height. When visible, it goes back to HorizontalStackWithOverflow with no maximum size. In both cases it sets Width from PreferredSize. The pens-loading code calls the renamed handler, and the code that fills the workspaces bar should call it on tbWorkspaces too. Tests should check three things: every workspaces button sits in Main placement, the pens bar shown again keeps all its buttons in Main placement inside its client rectangle, and hiding the pens bar leaves tbWorkspaces.Location unchanged.